The pet's needs don't track real time. Dirt, toilet need, idle time, joy, tonus and fullness all change by a fixed amount per rendered frame, so the pet ages faster or slower depending on frame rate. On launch, the time spent away seems to be applied twice, which drains needs and inflates toilet time far more than the real absence justifies. The list of scheduled reminders also keeps old entries after they are cancelled. Needs should follow real elapsed time, an absence should count exactly once, and cancelled reminders should be forgotten.

Every timer and rate in the need-update routine is advanced with Time.fixedDeltaTime even though the routine runs from Update. The existing comment already says as much: each frame adds a fixed step, not the time that actually passed. So timeDirty, timeToilet and timeBezdeistv, plus radost, tonus and sitost, move by the physics step on every frame. The rates are written as points per minute, or as percent of the level maximum per minute, and divided by 60. That only holds if the multiplier is seconds of real time. At a frame rate above the physics rate the pet decays too fast, and below it too slow. The fix is to use Time.deltaTime in every one of those places. Moving the logic into FixedUpdate would also give correct totals, but it would tie gameplay state to the physics loop for no benefit, so I'll leave it in Update. The stale comment about fixedDeltaTime goes away with it.

The double count comes from OnApplicationPause. Unity calls it with false when the app starts. The else branch reads keyQuitDateTime and applies the gap to now as offline time. Awake probably already applies the same offline time on startup, so a cold start counts the absence twice. The test expecting timeToilet of at least 7200 after a two-hour gap passes either way because its bound is open, which is how this went unnoticed. I'll track whether a real pause happened with a private bool that is set in the true branch. The false branch then only runs when that flag is set, and it clears the flag. I could compare the saved quit time against a timestamp kept by Awake, but a flag pairs each resume with an actual pause and needs no extra saved state.

There are edge cases to check. A true pause still saves the quit time, calls SaveBeforeChengeScene and schedules notifications exactly as before. Only the resume side is gated. Two pauses in a row with no resume between them just set the flag twice, which does no harm. A resume with no pause before it, which is the startup case, now does nothing. That should be fine as long as Awake really does cover the offline time. I'll confirm that Awake reads the same key before relying on this.

The notification cancel loop cancels every id in _notificationIds but never empties the list. If makeNotifications appends new ids on each pause, which is probably what happens, the list grows forever, and later resumes cancel ids that are long gone. Clearing it after the loop keeps it down to the reminders that are actually pending.

Related issues in other scripts belong with this work. The brush's per-part timers are never reset, so once a part has reached timeForClear, any new dirt there is wiped on the next frame. The timer for a part should drop to zero whenever that part is cleared. The falling-ball game should drop any pending next-level or try-again wait when it ends, so that neither starts after game over.

The offline test should tighten its assertion on toilet time to a closed range, at least 7200 and not much above it. That pins the fact that a two-hour absence is counted once, not twice. Ideally there would also be a check that needs change in proportion to elapsed time and not to frame count, for example by running the same span at two frame rates and getting matching values.